In the XSD.exe demo's InstrumentDescription classes, the extension, document and hardware resource parts are separate local types. Their content is kept as loose XML or is modelled twice. They should use the shared IEEE1671_2011 Common and HardwareCommon classes, so a description with resources, ports and triggers round-trips as typed objects.

Today each namespace block of these generated classes resolves `Extension`, `Document` and `Resource` to types in IEEE1671.XSDexeDemo.InstrumentDescription itself. Elsewhere the local `Interface` only holds `Ports` as a raw `XmlElement`, so a caller cannot reach typed ports or triggers. The file already uses an alias for `InstrumentDescriptionType`. I follow that pattern: each block gets a using alias that points `Extension`, `Document` and `Resource` at IEEE1671_2011.Common and IEEE1671_2011.HardwareCommon. The generated member code stays untouched and is not rewritten with fully qualified names.

C# looks up a namespace member before a using alias in that block, and the two clash. So the local duplicate classes have to be deleted, as `Interface` is, and probably others too. Sibling files need the same aliases. The test should deserialize a Module with `c:Extension` and an `hc:Resource` holding ports and an `xsi:type` `DigitalTriggerPropertyGroup`. It should check that typed trigger data comes back and that the serialized XML matches the input.